When the serial channel is closed, messages still waiting in the send queue are silently dropped: one is taken off without being failed and the rest vanish. Callers never learn their sends won't happen. Also, if the channel is closed while it is still opening, it can end up marked connected. Every pending message should fail as closed, and a close during opening should stick.

In the close path, the code currently pulls a single message off messageQueue into currentMessage without failing it, then sets messageQueue to null. Anyone waiting on the other queued messages gets no result at all. I want every pending message failed with ChannelClosedException instead. So after ChannelState becomes CHANNEL_STATE_CLOSED and the lock is released, I drain the queue by calling Dequeue until it returns null, and call SetFailure on each message. Failing them only after the state is closed means later callers probably see the closed state instead of adding to a queue that is being emptied. I keep messageQueue rather than nulling it, so the drain has something to read. If SetFailure throws, I report it through NotifyChannelErrorEvent, itself guarded, so one bad message does not stop the rest from being failed.

In the open path, setting ChannelState to connected inside StateLock can overwrite a close that happened during opening. Under the lock I check for CHANNEL_STATE_CLOSED first. If it is set, I close and dispose serialPort while ignoring close errors, null both buffers, and return. Tests should cover close with several queued messages, where each one fails with ChannelClosedException, and a close that races an open, where the state stays closed and the port is released.